The update database action's matching-columns control no longer builds against the project's current shared helpers, and that keeps the whole Actions project from compiling. It refers to the parameter editor type by a name that does not resolve here. It hooks item-collection changes in a way the items collection does not expose publicly. It also calls focus and duplicate-check helpers by names and signatures that are out of date. The control should build again and behave as it did: blank fields, empty values and duplicate fields or source columns are still rejected, with the same messages.

This control keeps a list of MatchingDbColumn rows in ctlMatchingColumns. Each row pairs a destination database column with a source column name or value, and that value is edited in a ParameterEditor2. The code looks up each row's editor through WpfUtil.FindItemControl, in the loading code, in the DbColumnName handler and in validation. It hooks ItemContainerGenerator.StatusChanged and Items.CollectionChanged in the constructor. Validation checks rows for blanks, then checks for duplicate database columns and duplicate non-constant source values. Every one of these spots except the StatusChanged hook uses names the current codebase no longer resolves the same way.

The build fails for a few separate reasons. ParameterEditor2 is written bare, but the sibling NameTextPairCollectionControl refers to it as Views.ParameterEditor2, so the type lives in a Views namespace this file does not import. Qualifying it as Views.ParameterEditor2 at each of the four or so places matches what the sibling does. I could add a using instead, but that risks pulling other Views names into the file and clashing with names already there. Next, ItemCollection does not expose CollectionChanged as a public event, so subscribing through Items directly does not compile. Casting to System.Collections.Specialized.INotifyCollectionChanged reaches the interface event. The other matching-columns control and NameTextPairCollectionControl need the same fix, and I am making it in all three so they stay alike.

The helpers are next. WpfHelpers.FocusItemControl gives way to WpfHelpers.SetFocusOnFirstAccessibleControl, called with the same arguments: the list, the row and the DbColumnName key. The intent stays the same. Before the blank-field error appears, the offending row's database column control gets focus, and beforeMessageCallback still runs first so the caller can bring the panel into view. I still need to check that the new helper really focuses inside the named cell and not just the row's first focusable element. If it picks the first focusable element, the combo box would probably still be the target, but I want to confirm that.

ValidationHelper.CheckForDuplicates gives way to ValidationHelper.ValidateUnique. That helper probably takes a materialized list rather than a lazy sequence, so both queries end with ToList. The first is the DbColumnName projection. The second is the ColumnNameOrValue filter that skips TypifiedTextType.Constant before projecting Value. The control callback, the localized message, the log text and the trailing null argument stay as they are. I should check how ValidateUnique treats null or empty values, because blank rows are rejected earlier in the loop but empty strings could still be compared against each other.

The loading logic and ctlColumnName_TypeOrValueChanged compare against TypifiedTextType.TextBox. An alias TextBox = Text is being added to that enum elsewhere, so those comparisons resolve to the Text member without my touching them. Outside this file, the app control watcher is learning to subscribe to PropertyChanged on MatchingColumnsControl, MatchingDbColumnsControl and NameTextPairCollectionControl. Edits in these lists can then mark a document as changed, which probably only matters once these controls compile again.

A test should first pin down that the project builds. After that, adding or removing a row should raise the collection-changed handler. A row with a blank database column should make validation return false and call the before-message callback. Two rows with the same database column should fail with the duplicate-field message. Two rows that share a source value should fail only when neither row is a Constant. When those rows are Constants, validation should still pass.